In build_time_vs_dal, the two fixes are held in locals named eVector2D and eVector2D2. The names give no hint which is the earlier fix and which the later, so the distance accumulation is hard to follow. Rename them to say what they hold. Behaviour must not change.

The method walks the track records in order. It projects each lon/lat into metres with geodesy.LonLat2EN_m. When an earlier fix exists, it adds the planar distance between the two fixes to a running total. Then it adds time, distance and altitude to the TimeTable and keeps the current fix for the next step. The first fix gets distance 0. The only issue is readability: eVector2D is the previous fix and eVector2D2 is the current one, and that takes effort to work out. The names previousFix and currentFix fit the existing comment and the null check on the first pass.

This is a pure rename of locals inside one method, so nothing outside it needs to change. The order of Distance's arguments, the null guard and the tt.add call all stay as they are. A test can pin the output: feeding a short track through should give a first entry at distance 0 and later entries at the running sum of step distances, with the same values as before.